Loading AVI dashcam recordings through AviStreamIndex does not give reliable results. The file-level loaders and the recursive walkers each reach the chunk reader by a different set of calls to open the file, get the form size, step through elements and close. Each also uses its own chunk handler, so the main header and per-frame text records are not read the same way on every path. Every load path should walk the RIFF structure the same way. Each should fill ElapsedTime and PlaybackScale from the AVI main header, stop after the header in AVIHEADER mode, and add a track entry per text frame in FULL mode.

Right now most walkers in AviStreamIndex build their ChunkSelector from one of several other handlers: JOLLKDJKIII, IHCEMONMGGB, LGCMIOCBNNH, FLLPOAKBPOJ or BJGCEMIDLPO. Many also step the reader through other members, such as OOPILNENLOE, IIMEMMBAOND, OGOCFBFBAOC, LCHLKACIJCE, FBEDAEGLPJH, BMJEJHANMNJ or PPCOLJMOHGM. The file-level loaders do the same for setup and teardown. They open with EPFGDFJDHCD or FMFELJNAMPO, take the form size from methods like IGKLNKFBGPD, CDPCDNDENHI, PEMPPCMGEGD, JEHCBPHBFKD or LDKMOJNNNLD, and close with POKIJJLFAJC, NPJMPFBICOP or NFGNFEGGEAK. A few paths already use the right calls (GPFPDPGCOJL, MAKKJIJMOBG, OKIHJMFPOAB with PCGHLNFNNAO). It is unclear what the other members do, or whether they agree with each other. So whether a header or track gets read depends on which walker a LIST happens to be handed to.

The cause is that there is no single reader contract and no single chunk handler. I am giving ChunkReader one of each. GPFPDPGCOJL opens the file, checks the RIFF tag and leaves the form's byte count in the field HMLHKCLJOCB. That count is the header size minus 4, because the form type has already been consumed. MAKKJIJMOBG reads one element. A LIST or RIFF goes to the ChunkAction with its type and size minus 4. Any other chunk goes to the ChunkSelector with its FOURCC, size and padded size. Either way the stream is then repositioned past the element, whatever the callback read. OKIHJMFPOAB disposes the reader. On the handler side, PCGHLNFNNAO reads 'avih' into ElapsedTime and PlaybackScale. It sets IsCancelled in AVIHEADER mode. In FULL mode it parses each text-stream chunk into a TrackEntry.

I could keep several handlers and give each walker the one it seems to want. But the walkers differ only in which ChunkAction they recurse with, not in what a chunk means. One handler keeps header and track parsing in one place, so every load path behaves the same. For the same reason, the remaining size becomes a field read rather than a method call, since it is just the value from the header.

The loop bounds stay as they are: some walkers run while remaining is greater than 1 and others while it is greater than 0. That is harmless, because MAKKJIJMOBG refuses to step when fewer than 8 bytes remain, or when the stream lacks a full element header. That check also ends the walk cleanly on a truncated recording. Odd-sized chunks are padded by one byte and remaining shrinks by the padded size, so alignment holds. A sub-list's remaining is its size minus 4, which matches what the walkers receive. IsCancelled is checked only in the file-level loops, so in AVIHEADER mode the outer loop stops after the element that contains 'avih'. A file that is not RIFF makes GPFPDPGCOJL close the stream and throw InvalidDataException, which the existing catch blocks should handle. I still need to confirm what those blocks log.

Once this lands, the old handlers and reader members have no callers in these walkers. They need a look elsewhere in the project before they are deleted. The constants MainHeaderTag and TextStreamTag, LoadMode, and the TrackEntry field layout that PCGHLNFNNAO depends on also need checking where they are defined.

Tests should use a small synthetic AVI. It needs a RIFF 'AVI ' form, an 'hdrl' LIST holding 'avih', and a 'movi' LIST with a few '03tx' chunks, including one odd-length chunk. In AVIHEADER mode the test should check that ElapsedTime and PlaybackScale come from header offsets 0 and 16 and that no tracks are added. In FULL mode, one TrackEntry per text chunk should be added, with empty fields parsed as 0. Three more cases are worth pinning down: a file cut mid-chunk ends without error, a non-RIFF file does not crash the loader, and every walker gives the same result on the same input.